The consumer class exposes a public AuthMode setting, defaulting to stateless, that callers can set but that probably has no real effect on how authentication runs. This invites confusion and a false impression of configurability, so the setting should go away from the consumer's public surface.

Right now the consumer keeps a private authMode field, initialised to AuthenticationMode.Stateless, and exposes it through a plain AuthMode property with a getter and setter. Nothing in this class's visible members reads it to choose a path, so as far as I can tell it is a setting that callers can flip without anything changing. Rather than wiring it up here, I am dropping both the field and the property from the consumer. The choice of stateless or stateful mode probably belongs with whatever component actually performs the association or verification.

Any caller that sets or reads consumer.AuthMode will stop compiling, so I need to search the project and samples for those uses and either remove them or move them to wherever the mode now lives. I should also check whether the AuthenticationMode enum is still used anywhere. A test should confirm that authentication still goes through with the default stateless behaviour once the consumer no longer carries the setting.